The test-generation code that emits the "create" checks writes most of its output through explicit `((System.IO.TextWriter)(writer)).Write(...)` casts, while neighbouring statements in the same blocks call `writer.Write` and `writer.WriteLine` directly. The mix is noisy, hard to scan and easy to get wrong when someone edits one of these near-duplicate blocks. I want every output call in these sections written the same plain way, with the generated test text left exactly as it is today: same Console.WriteLine messages, same Assert lines, same quoting and spacing.

Right now each case that emits "create" assertions builds its output in small pieces. Some pieces go through `writer.Write(base.BusinessClassName)` and `writer.WriteLine("")`, and the literal fragments go through `((System.IO.TextWriter)(writer)).Write(...)`. Those fragments are the "            Console.WriteLine(" prefix, the quote emitted as `System.Convert.ToChar(34)`, the message text, the closing ");", and pieces like ").GetMethod(", "New" and the BindingFlags tail. The same pattern repeats across the switch cases in two places in the file, once at the outer indentation level and once nested one level deeper.

Nothing is broken in the output. The cast is simply noise. The uncast calls sitting right next to the cast ones already compile and run against `writer`, so the object is usable without going through TextWriter explicitly. Having both forms side by side makes it look as if the cast matters, and anyone copying one of these blocks has to decide which form to follow.

My plan is to drop the cast everywhere in these blocks and call `writer.Write` directly, keeping every argument exactly as it is. I'm not merging fragments into single interpolated strings or replacing `System.Convert.ToChar(34)` with an escaped quote, even though the code suggests both. Merging would change the shape of every block and make the edit much harder to check by eye. Keeping each call one-for-one means the emitted character sequence is obviously unchanged. A broader cleanup, such as pulling the repeated "Console.WriteLine with quoted message" sequence into a helper, would be a reasonable follow-up, but it is a different change with a different review burden.

The one real risk is overload resolution. If the declared type of `writer` defines its own `Write` methods that hide or add to TextWriter's, removing the cast could route a call to a different method. The string fragments and the `char` from `Convert.ToChar(34)` are the cases to think about. A `char` argument in particular could bind to a `Write(object)` or `Write(int)` on a derived writer and print differently. I need to check the type of `writer` and its `Write` overloads before relying on this. Since `writer.Write(base.BusinessClassName)` already works uncast, the string path is probably fine, but the `char` path deserves a specific look.

Nothing outside these blocks should need to change. The method signatures, the `base.BusinessClassName` uses, the `break` statements and the `writer.WriteLine("")` separators all stay as they are. I'll go through both the outer and nested copies of the not-public, not-available, and not-null/IsNew/IsSelfDirty cases so no cast is left behind in one branch and not the other.

For verification, the useful test renders the template for a business class under each create-mode branch and compares the output byte-for-byte with what it produces today. In particular it should pin down lines like `Console.WriteLine("Ensuring IsNew is true");` with real double quotes, and the `Assert.IsNull(typeof (X).GetMethod("NewX"));` and `.IsPublic);` assertion lines, so that any change in how the quote character is written shows up immediately.